The console driver for the game scene never reports which screen layout is showing. A user typing commands cannot tell whether a click moved them from the splash to the menu, the playground or the leaderboard. Each time the visible layout changes, the console should print which one is now active.

Right now the loop in Program reads a line, splits it into a command word and argument, and dispatches in a switch, with usage text as the default. Nothing is printed about which layout the scene shows, so the effect of "click play" or a wait is invisible unless I run "show". I want a check after every command. It compares scene.Layout with the last value I saw, and when they differ it stores the new one and prints "Layout: " plus the name.

Because I start the remembered value as an empty string, the first command reports the starting layout, probably the splash, as long as scene.Layout is never empty. Checking after each command, not only after clicks, also catches transitions that finish during "wait S". GameManager now gets built first so its Start hides the layouts before their scripts run, which should keep the first reported layout correct. I still need to confirm that scene.Layout exists on GameScene and returns the active layout's name. A test should run a click that switches screens and expect exactly one "Layout:" line per real change.